When an image is converted to PDF on a page narrower than the branding, the vendor logo and link underline stretch past the page edge. The page's media box then grows to take them in. Converting a narrow image should keep the page at the image's own size, with the branding still drawn.

DrawBranding draws the vendor logo, text and an underline, and it adds a Link over the underline area. Drawing on the page grows BBox to cover whatever is drawn. On a small image page, say one 30 pt wide, the underline reaches past the right edge. The page's box widens, and the MediaBox written out grows with it. I can't just skip the branding on small pages. The drawing itself is fine and only its effect on the bounds is wrong. So at the start, after the brandingDrawn guard, I keep the current BBox as pageBox and give the page a fresh copy to grow. At the end, after Restore(textState), I put pageBox back. Each early return in the method needs checking so none leaves the copy in place.

The image page drew the bitmap using the same box object as the page. If that box is shared, a grown page box could drag the image's Position along with it. The image should therefore get its own copy of the box. The test should convert a 40×40 PNG at 96 dpi and check that the MediaBox stays 0 0 30 30 and that the image is still drawn with the "30 0 0 30 0 0 cm" matrix.